Statements that use Oracle-style "RETURNING ... INTO :name, ..." fail through KdbndpCommand, because the text goes to the server unchanged. The sample program's returning tests, for insert, update and delete, need to run. The RETURNING columns should come back and fill the named parameters.

Right now KdbndpCommand.CommandText passes whatever it gets straight to the wrapped NpgsqlCommand. The server does not accept the "into :a, :b" list after RETURNING; those are output-parameter names. So any command written in that style fails before it runs. The simplest fix is to rewrite the text in the CommandText setter. A regex matches "returning ..." followed by "into :w" and any further comma-separated ":w" names, and keeps only the returning part. It is case-insensitive and Singleline so the statement can span lines. The match is lazy, so it stops at the first INTO. Null text has to stay null.

Filling the parameters from the returned row probably needs work elsewhere, and I still need to check that. The test should run the sample main, including the new Updata_DataTable and returning calls. It should assert the exact printed output, with the rows before and after the insert, then "returning into" and the 1100/name234 values, and the alarm log still being reached through the second host.